There are no automated tests for two menu actions. One is the bulk move of the loaded media files to another folder. The other is ending the program from the menu. Both can lose work or leave panes pointing at files that are no longer there, so each needs a test. After a move, the files must exist only in the target folder and the panes must reload from the new paths. On exit, the unsaved-changes prompt must stop the exit when the user cancels and end the program when the user answers No.

The move command builds each destination by joining PathMovSend, a literal backslash, and the file name. It then compares that path against PulFileA and stores it in URLKeep for the pane to reload. A test will set PathMovSend to a folder from Directory.CreateDirectory(...).FullName and compare pane URLs against Path.Combine results. String joining only matches that if nothing differs at the seam, for example a trailing separator on the target. So in both places I switch the code to IO.Path.Combine(PathMovSend, LastStr), and the production path and the expected path come out of the same call. The move runs on timers, which is why the test has to wait until Timer14 and Timer11 are both off and MediaWn(1) has a URL again before it asserts.

The move test loads two WAVs into panes 0 and 1 and auto-clicks the OK button on the confirmation box. It then checks two things. The first file exists in the target and not in the source folder. Both MediaWn URLs equal the combined target paths. The exit test sets ChangeFrag to 1 so the save prompt appears. It answers Cancel first and asserts the form is not disposed. Then it answers No and asserts the form is disposed. Because Form1 is gone after that, the test has to restart the harness so later fixtures keep working.

Alongside this, the new layout tests go through undo. The two undo restores bring back WnCountX and WnCountY from RollBack2 but leave WnCount stale. I recompute it as (WnCountX + 1) * (WnCountY + 1) - 1 in both restore paths, so the pane count stays in step with the restored grid.